When the fixed-number-of-columns option is changed, only the first open program gets its undo/redo history reset and its pivot point updated. The other programs keep stale undo stacks that no longer match their layout. Separately, when an upload fails with an unexpected error, nothing tells the user, and the program still looks uploaded. Both problems affect WNV4 and non-WNV4 modes.

After the options are applied, the code loops over the programs. For each one it checks `IsFixNoOfColsCheckChanged` on the ladder, and if it is set it replaces the undo and redo stacks, refreshes the toolbar buttons and updates the pivot point. The problem is that it clears the flag inside that `if` block. The flag belongs to the ladder, not to each program, so clearing it on the first program makes the check false for every program after it. I will clear the flag once, after the loop ends, so each program sees the same value. This also resets the flag when there are no programs to visit. The same pattern appears in the other options handler, so I am moving the reset there too.

In the upload code, the final catch-all only writes "Upload Program Failed" to the console. That leaves `isUploadedCodeFile` as it was, and the user gets no feedback. I will reset that flag and show a message box with the `UNKNOWN_ERROR_0` string and the WindLDR title. The same fix goes in both files.

Tests should check two things. First, with several programs open and the column setting toggled, every program gets a fresh undo stack. Second, an unexpected upload exception shows the error and leaves the uploaded flag false.